The scene this code builds for the player namespace places objects inconsistently. Each palazzo's root stays at the origin while only its "edificio" child is moved, so anything that reads the building root's position gets the wrong spot. The player container's children, including the punch collider, have no set local position. The shield-follow object is looked up twice. Some HUD text elements have no explicit position. Every built object should sit at a known, deliberate position, so code and tests that read transforms see a sane layout.

Right now `Palazzo` moves only the "edificio" child to (x, 6.2, 5) and never positions the palazzo object at `path`, which probably stays at the origin. Any code that reads the palazzo root, or computes positions relative to it, sees every building stacked at zero. I want the root at (x, 6.2, 5) and "edificio" at local zero under it. That way the world position of "edificio" is unchanged, the root reflects where the building really is, and the windows and walls built afterwards under the same path keep their relation to the building.

In the player setup, "pugno" and the direct children of the container `c` get no explicit local position. Depending on how `Make` creates and parents objects, they may carry odd offsets, so I set `pugno` and every direct child of `c` to local zero. The loop reaches only direct children, so deeper objects like `pugno` need their own line. The shield-follow object is fetched through `Make` twice, once for the tag and once for the position. If `Make` ever creates a new object instead of finding the existing one, the tag and position end up on different objects. Holding one reference avoids that whichever way `Make` behaves.

In the HUD, the pause panel's cityName and the msgBox text get explicit local positions, matching the msgBox cityName that already sits at (0, 4, 0). A test should check that each palazzo root has the expected x, that "edificio" has zero local position, and that exactly one FollowForShield object exists with its tag and its (0, 4, 0) offset.